Launching the downloaded client from the main form is broken in several ways. It receives the parent of the update folder as its `--dir` argument instead of the update folder itself. Anything the client writes to standard error never reaches the user. The download code also disposes the shared wait cursor, and reading the briefcase directory setting leaves registry keys open. The client should get the exact update folder, and its real errors should be reported without false alarms. Shared cursors and registry handles should be handled properly.

When the form starts the client process, it builds the arguments from `Path.GetDirectoryName(directory)`. That passes the folder above the one we mean. The test that checks client runs should expect `MainForm.GetUpdateFolder()` itself, not its parent, so I'll update that assertion at the same time. The `ErrorDataReceived` handler is attached, but it never fires. Standard error is not redirected, `UseShellExecute` stays at its default, and `BeginErrorReadLine` is never called. I'll turn off shell execute, redirect stderr, and start the asynchronous read right after `Start` succeeds. Once that works, the stream signals its end with a null `e.Data`. Without a guard, that would pop up "An unexpected error occurred." even after a clean exit, so the handler has to return early on null.

The download path wraps `Cursor = Cursors.WaitCursor` in a `using`. That disposes whatever cursor the assignment yields, which is probably the shared `Cursors.WaitCursor` instance. That shouldn't be disposed. I'll set the cursor plainly and put it back to `Cursors.Default` after the block. `DownloadFileAsync` returns immediately, so the wait cursor only covers the synchronous setup.

The registry lookup walks down through `CompanyName` and `ProductName` by reassigning `key`. Each parent handle is dropped without being closed. I'll keep the parent in a local, dispose it after opening the child, and dispose the final key once `BriefcaseDirectoryUri` has been read. The parent must be disposed even when the child comes back null, so the early returns don't leak either. A test should pin down the exact `--dir` value. It would help to check that a client exiting without stderr output raises no error message.